The purchase tests never cover a capture in a foreign currency. Nothing checks that unticking national currency, choosing dollars and typing a rate makes the form warn about the exchange rate, show the total in national currency at that rate, and save each line with its currency and rate. Such a test is wanted. Separately, the inventory-import workbook writes fixed names for warehouse 1's location ("MATRIZ", "NAVE 1", "ZONA 1", "ANAQUEL 1"). When the database holds other names, the import fails for reasons that have nothing to do with what the test checks. The workbook should use whatever names the database actually holds.

Today `CapturarCompra` opens the purchase form and sets the document type to "R". It types supplier 957 and the remision, then adds each line through `frmCapturarProducto`. The optional `aceptar` callback runs once the lines are in. There is no place for a test to act on the header after the supplier and remision are set but before any line goes in. A currency test needs exactly that, because the currency and exchange rate have to be chosen before products are captured so the lines inherit them.

I'm adding a second optional `Action(Of Form)` to `CapturarCompra`, invoked right after `tbRemision` is filled and before the loop over `lineas`. Making it optional keeps every existing caller unchanged. I also considered doing the currency setup inside `aceptar`, but that runs too late: the lines would already be captured in national currency. Copying the whole capture routine into the new test would duplicate the supplier, document-type and product-dialog plumbing, so the hook is the cheaper choice.

The new test unticks `chbMonedaNacional`, sets `cmbMoneda` to "USD" and types 17.50 into `tbTipoCambio`. It captures two lines: 10 at 2.5 and 4 at 12, which totals 73. Inside `aceptar` it reads `tbTotalCompra` and `tbTotalCompraMN`. It should pin down four things. The first message starts with "Verifique el tipo de cambio". The total is 73. The national-currency total is 73 × 17.5. And each saved row in AVI014COMD for the latest purchase carries Moneda "USD" and TipoCambio 17.5. I compare the rate formatted as "0.##" so a stored 17.5000 still matches. The product codes use `Now.Ticks` so reruns don't collide with earlier rows. I still need to check that the form really raises that confirmation message as the first one in this flow, and that it accepts a typed rate with a dot as the decimal separator.

The second problem is in `LibroDeInventario`. It hard-codes "MATRIZ", "NAVE 1", "ZONA 1" and "ANAQUEL 1" in the LAYOUT sheet. If warehouse 1, or its first bay, zone or shelf, has been renamed in the test database, for example by another test, the import rejects the location and the inventory tests fail for an unrelated reason. I'll query AVI002ALM, AVI002NAV, AVI002ZNA and AVI002ANA for warehouse 1 with bay 1, zone 1 and shelf 1, and write whatever names come back.

That query needs those rows to exist when the workbook is built. `ProductoComprado("CLAVO")` currently runs inside `ImportarInventario`, which is after the workbook is made. It probably seeds the catalog data the layout relies on, so I'll move the call to the top of `LibroDeInventario` and drop it from `ImportarInventario`. I need to confirm that every caller of `ImportarInventario` builds its workbook through `LibroDeInventario` first. Otherwise those callers would lose the seeding.

One edge case: if the join returns no row, `lugar(0)` will fail with an index error instead of a clear assertion. That is acceptable in a fixture, because it points straight at missing warehouse data. The existing inventory tests are the check for this part: they should pass regardless of what the location rows are named. The new dollar test is the check for the currency part.